Every UI test class carries its own copies of the same small helpers. Each one flattens indented screen text, walks the node tree, finds the chat window, locks the server to edit the one character, or restarts the client through another class's static method. These copies drift apart, and the shared wait-for-text check does not see flattened text, so tests fall back to hand-written waits. The helpers should live once in the common game harness, and the test classes should use them. The read-out test's check that the no-op corner buttons change nothing should also cover the whole screen, ignoring only the frame time.

Right now `WindowTests` defines three private statics. `Flat` trims every screen line, `All` walks the Godot tree from a node, and `Chat` picks the `UiWindow` whose `LayoutId` is "chat". It also borrows `OptionsTests.Restart` to relaunch the client. `HudTests` and `ItemTests` hold near-identical copies of `Flat` and `All`, plus their own `Me`, `Cell` and `Join` helpers. `Game.Shows` waits on the raw `Driver.Screen()`, so any check that needs indent-free text has to call `Driver.WaitUntil` with `Flat` inline. That is why the window-toggle loop here looks the way it does.

These helpers belong on `Game`. Every test already holds a `Game`, so moving them there puts one definition where every class can reach it. `Game` gets a flattening `Screen()`, a `Nodes()` that walks from `Driver.Main`, and a `Chat()` built on it. It also takes over the restart from `OptionsTests` and a `Me` that locks `Server.Gate` around the single character. I could instead make a shared static helper class, but the helpers need the driver and the server anyway, and `game.Screen()` reads better than passing `game` into a static. Once these are in place the local statics and the `System.Collections.Generic` using in this file go away.

I also point `Shows` at the flattened `Screen()`. Then `game.Shows($"\n{window}\n[(")` replaces the hand-rolled wait in the open-by-key test. One thing to check: any existing `Shows` call whose text relies on leading indentation would stop matching. Trimming only touches the ends of lines, so interior spacing like "Bo  Lv 1  Warrior" is unaffected. I still need to look over the other callers. The `before:` hook in the read-out test becomes `game.Me(jo => (jo.Hp, jo.Gold, jo.Xp) = (40, 1234, 30))`. That works if `Me` takes a function, since the tuple assignment yields a value.

The corner-button check currently compares only the text before "FPS". Anything the screen shows after that marker, such as the draw count, goes unchecked. The frame time is the only part expected to move between the two reads, so the better test compares the whole flattened screen with the frame-time token removed. A regex replacing `\S+ ms` with nothing strips the "12.3 ms" figure and keeps "FPS 60" and "0 draws" in the comparison. It would also eat any other word ending in " ms" on screen. The same pattern is applied to both sides, though, so a stray match only slightly narrows what is compared; it cannot cause a false failure. The comment should say that the frame time is the one thing allowed to change.

This file's summary lists job 79, talking in chat, and that probably goes with chat-window tests sitting alongside the window tests using the shared `Chat()`. `HudTests` and `ItemTests` switch to `game.Screen()`, `game.Nodes()`, `game.Me`, `game.Join` and a bag-cell lookup on `Game`, and drop their private copies. `Game.Repo` now comes from `Driver.FindRoot`. `OptionsTests` has to stop exposing its own restart, or call the shared one.

The tests themselves should still pin the same behaviour. The chat window keeps its dragged position and size across a restart. Each hotkey opens its window, and pressing the window's button closes it. The read-outs show the seeded hp, gold and xp, and the level tooltip reads "Level 1\n30%    30 / 100". Mail, Durability and Achievements leave the whole screen unchanged apart from the frame time.